Connection opening takes an inconsistent mix of named flags: docmData, commitInDispose and sharedFlag. A reader cannot tell from a call site whether the connection only reads or also writes. The sequence lookups are an example: they only select sequence data, yet say so through docmData. Every caller should state one thing, read-only or writing, and mean the same by it everywhere.

In this file, the interval-based sequence extraction methods and GetSequenceLength each open their connection with OpenConnection(docmData: true). They then run only selects against genome_dna_vw, reading seq and seq_len for a genomeDnaId. Nothing here writes, so what the call site should say is "read-only." The docmData flag says something else, and what it actually controls has to be checked in the connection factory, not assumed. I will switch these three calls to the single read-only intent. Keeping docmData next to a new flag would leave two ways of saying the same thing, so I am not doing that. The early returns inside the using blocks, when no row comes back, still dispose the connection as before.

The same replacement is needed at every OpenConnection caller. The GC content accessors read, so they become read-only. The SNP tile saver and the Qtl term inserts write, so they become writing connections. The SNP comment must now say that disposing rolls back and CommitAndBegin commits. A test should check that these lookups return the same sequences and lengths as before, and that an unknown genomeDnaId still gives an empty result.